In the card tool's input form and the VenTool thin main form, the hand-written logic files open with long blocks of declarations: control references, reader and card helpers, data tables, serial-port state and a wait dialog. These sit between the behaviour code, which makes the files hard to read and hard to maintain. Each form should keep its logic file for behaviour only, with its state declared once in one clear place. The forms must still compile and behave exactly as before, with the same public members, initial values and runtime results.

Right now `frmInput` declares its reader and card helpers (`readerFunctions_`, `mifareClassic_`), dozens of combo boxes, masked text boxes, date pickers and labels for the PG1–PG5 groups, the `optEdit`/`optCopy` radio buttons, and `ListReaderNames`/`strReaderName` at the top of the same file that holds `SaveValues`. `frmVenToolThin` does the same with `rS232`, `ComPort`, the original tube and note tables, `FCP`, the grids and buttons in the "controls of interest" regions, `CommandResultStatus`, `WR`, `serial_number`/`id`, the EVA tables, `dtc`, `objVenCube`, and a stray `wait` field further down. I want these logic files to hold only methods. The declarations move into a separate partial part of each class.

I will relocate the fields rather than delete them. `SaveValues`, the load handler and the detail-form openers probably still use them, so each one has to exist exactly once in the class. If it ends up declared twice, or not at all, the build breaks. I also keep the initial values as they are: `ListReaderNames = null`, `strReaderName = ""`, and the three `new DataTable("EVA_50")` instances for `dt_EVA`, `dt_EVA50_Org` and `dt_CHG`. Access levels stay too. `ComPort`, `dt_Tubes_Org`, `dt_Notes_Org`, `serial_number` and `id` are public, and other forms probably read them. The XML doc comments on `ComPort` and `FCP` go along with them.

Once the declarations leave the thin form's logic file, the `using VenToolWin.Gen_Classes` directive there is probably no longer needed, because the types it brought in were only used in those fields. I still need to check that no method in that file uses a type from that namespace. The new partial part will need the directive instead. For the control fields, I need to make sure the designer part doesn't already declare the same names, so each field ends up in only one place.

To check the work, the solution has to build with no duplicate-member or missing-member errors. Both forms must load, and `SaveValues` must read the same controls. The initial state should match: the reader name is empty, the reader list is null, and the EVA tables are created with the same table name. Reading a card and running the serial commands should give the same results as before.